The player-import loop that sorts each player into the lineup slots they can fill is hard to read. Its variable names (tr, tr2, tr3, str) say nothing about what they hold, and tr3 means two things: first a position string inside the combined-slot check, then an integer slot index in the loop that adds players. Anyone changing how multi-position players or slots like "2B/SS" are matched has to decode this first. The loop should carry descriptive names throughout, and its behaviour should not change: every player must still land in exactly the same slot lists as today.

The loop works like this. For each player it splits the position column on '/' and walks each position the player can play. Inside, it walks the lineup's slot definitions in positions. It splits each on '~' and keeps the part before it, which is the slot's eligibility. If that part contains '/', it splits it again and compares each piece to the player's position. Otherwise it compares the whole string. Matching slot indices go into listIndex. A second loop then adds a new Player to playerLists for each index not yet in idOnce, and records the index in idOnce.

The trouble is the naming. The player's position is tr2, the split slot string is tr, its eligibility part is str, and tr3 is used twice: as a string in the inner foreach over includePositions, and as an Int32 in the foreach over listIndex. The two scopes don't overlap, so it compiles, but a reader sees tr3 compared to tr2 and later used as an index into playerLists and idOnce, and has to stop and work out which tr3 is meant.

I'll rename in place rather than restructure. playerPosition replaces tr2, slotParts replaces tr, slotPositions replaces str, includePosition replaces the string tr3, and slotIndex replaces the integer tr3. Pulling the matching into a helper method would be tempting, but the existing comments are tied to this layout, and a pure rename carries less risk. Other parts of this same cleanup rename unclear locals in the lineup generators (QBs1 to QBs, threadCount and id to numLineupsAnalyzed, x1/x3/xf1/xf2 to p1i/p3i/f1i/f2i) and tagProperty to TagProperty in BindableAttr. That last one is public, so its callers and any XAML that refers to it still need a check. The names inside this loop are all locals, so nothing outside it depends on them.

The part that needs care is the Player constructor call. The position argument has to become playerPosition, not some other position string, or players would be stored under the wrong position. idOnce.Contains and idOnce.Add must both use slotIndex, or the one-entry-per-slot guarantee breaks. The condition tests stay the same: Contains("/"), Equals, and the idOnce membership check.

A test should load a small player file with a multi-position player such as "2B/SS", a single-position player, and slot definitions that include a combined "2B/SS~MI" style entry next to plain slots. It should check that each playerLists entry holds the same players, with the same position strings, as before, and that a player eligible for a slot through two of their positions appears in that slot's list only once.